In the restaurant sale screen, a dine-in table or take-away order can hold more than one bill. When I switch to another bill, or when another order happens to be on the same bill number, the order's tile is not refreshed properly. It may update the wrong tile or none, so the guest count, start time and customer go stale. The item grid should also show only the lines of the selected bill. Each order's tile must always reflect that order, whichever bill is selected.

Right now UPDATE_OTL and UPDATE_TAKE_AWAY look up the tile in OTL.TBL or TAKE_AWAY.TBL by comparing BILL_SELECTED against OTL_SELECTED.BILL_SELECTED. BILL_SELECTED says which bill inside an order is active, not which order it is. It changes as the user switches bills, and it is probably not unique across tiles, because two tables can both sit on their first bill. So FirstOrDefault can return another order's tile and overwrite its CUS_COUNT, DAT_START or CUS_ID and CUS_NAME. It can also return nothing, and then the IsNothing guard quietly skips the refresh. Bills per order are now real, since LOAD_DATA_TO_DGV is starting to filter DS.Tables(1) by int_billid = BILL_SELECTED. That makes the bill-based lookup wrong more often, not just in rare cases.

The tile's identity should come from the control itself, so I match on Name for both MyOtl and MyTakeAway. The other candidate the code suggests is to keep BILL_SELECTED and add more fields to the comparison, but that still depends on mutable state. This relies on each tile having a unique Name and on OTL_SELECTED carrying that same Name, which still needs a look where tiles are created and where OTL_SELECTED is assigned. If nothing matches, the existing behaviour stays: nothing is refreshed. A test should set up two orders on the same bill number and check that only the selected one's tile changes. It should also switch bills within one order and confirm that order's own tile still updates.